Two problems in the main window. When a razón social (emisor) is deleted from the RFC grid and the user confirms, it leaves the grid but comes back after the app restarts. The stored catalog is never updated. The Exportar toolbar button does nothing at all. A confirmed deletion should be saved, and answering No should keep the row. Exportar should open the listing form over the invoices currently shown.

Today the confirmed branch of the delete handler calls rfcGrid.Rows.Remove(r). That takes the row out of the grid and its bound data, but saves nothing. Nothing writes dataSet.Emisores back through catalogAdapter, so the next start reloads the emisor. I'd rather remove the bound item from bsEmisores than fiddle with the grid row. Removing through the binding source keeps the grid and the Emisores table in step. I then call catalogAdapter.UpdateTable(dataSet.Emisores) straight away so the change is on disk. Otherwise it would have to wait for some later save, which might never happen. The No answer must stay a no-op. tsbExportar_ButtonClick is empty. It needs to hand bsFacturas to Program.DataStore.ds and then show a new DataGridForm, which presumably binds its grid to that shared source. That part still needs a look.

The tests should pin down both paths. First, seed one razón social, start the form and select a cell. Answer No and check the row is still there. Then answer Yes, dispose the form, and start a fresh one: its grid should be empty, and the saved catalog should have no rows. For export, click the button and find the single open DataGridForm. Check that the DataSource of its dataGridView1 is the very same bsFacturas instance, not a copy. I need System.Linq for the OfType/Single lookup.